The asset test classes (ProjectTests, FileTests, AssetTests) each repeat the same setup and teardown by hand: a temp folder, an app host, a game registered as a service and run through the assets initializer, then cleanup. The copies can drift apart. Each class should get that host-like setup from one shared place, so the tests stay consistent and new ones are easy to write.

Right now ProjectTests implements IDisposable itself. It creates a temp subdirectory named "project", makes a new AppHost current, builds a plain Game, registers it with NodeContext.CurrentRoot.AppHost.Services, and calls AssetsInitializer.InitializeGame. Dispose then releases the app and deletes the folder. FileTests does the same with "files". AssetTests is almost the same, but its Game is built on the folder. I'm pulling this into an abstract GameTest base class that takes the folder name and a contentInFolder flag. The flag covers the AssetTests case, so I don't need a separate base class or a virtual factory just for one difference.

ProjectTests then chains to base("project") and keeps only its own fixture: the Models directory, the bitmap and obj files, and the .sdtex/.sdm3d YAML. The order matters. The base constructor runs first, so the folder exists and the game is registered before the files are written, just as before. I keep the folder and game as protected fields so the existing references still compile. The tests themselves don't change. They should still pass, which shows the shared setup behaves like the three copies did.